The budget summary divides by the number of grid rows, so a row that isn't SportsData inflates the divisor, and the figure is not budget per player. The theme stream opened at startup is also never closed in any sample. Both should be fixed.

In the custom summary, each item that casts to SportsData adds its Budget to sum, but count++ runs for every item, whatever its type. The result is a per-row average skewed by foreign rows, when what's wanted is budget per player. I'll move the counting inside the null check and add data.Players, so non-SportsData items touch neither total. Zero players means a zero divisor. With no items the result stays NaN, as the existing comment notes. A test should pin down the mixed-row and zero-player cases.

At startup, GetTheme returns a Stream that is handed to StyleManager.Load and then abandoned. Wrapping it in a using block disposes it. I keep the null check inside, because using tolerates a null resource. The same pattern appears in many sample Main methods, so I'll apply it everywhere for consistency.